The MRO meta classes each hard-code their own GUID literals for class UIDs and classification UIDs. Each value must match the one used where classifications and lists are defined, and nothing ties them together. I want every well-known identifier defined in one shared place so the copies cannot drift apart.

Right now MROCommissioningWorkpackageMetaClass builds UID and MROCLS_COMMISSIONINGWORKPACKAGE_UID with System.Guid.Parse on string literals. The sibling meta classes do the same: job, task, task owner, workpackage, progress task, commissioning info and commissioning task. MROMetaProperties carries a comment saying SLL_STATE_UID "must match" the list definition. That comment is the only thing keeping these values in step. A typo or a regenerated GUID in one spot would quietly break the link between a class and its classification.

I'll have each field point at a named member of a central GuidUtility, keeping every field name so callers don't change. Property-name strings like NOTAPPLICABLE move to NameUtility the same way. Each GuidUtility entry has to keep the exact GUID it replaces, because stored data likely refers to these values. The commissioning task classification entry should keep 00003532-9998-4AD7-8C12-2C448881805B even though its new name says "check". A test should assert that every meta-class field still equals its former literal and that no two entries collide.